The throughput calculations in the adapter statistics code hard-code the figure 10000000 as the number of LastUpdate ticks per second. It appears in four separate methods, each once for received bytes and once for sent bytes. The rest of the project is moving its magic numbers, such as VLAN tag limits and EFX build thresholds, into named shared constants. These rate calculations should do the same, so that the tick rate has one definition with a clear meaning. Computed byte rates must not change.

Each statistics update method computes a tick difference, `diff`, and guards against it being zero. It then takes wrapped byte deltas from `lastBytesReceived` to `rxBytes` and from `lastBytesSent` to `txBytes`, and turns them into per-second rates `br` and `bs` by multiplying by 10000000 before dividing by `diff`. A comment in the first method explains that LastUpdate counts in 100 ns units, which is why the figure is ten million. That comment sits in only one place, so the other three methods carry a bare number whose meaning the reader has to guess, and nothing ties the eight copies together.

Other files in the project are already switching literals to members of the shared `Const` class: 4095 for untagged, 4096 as the invalid tag, 1 to 4094 for the tag range, and build 1055. Following that pattern, I'll refer to a ticks-per-second member, `Const.tps`, instead of adding a private field in this class. That keeps every named value in one place. It probably needs to be added to `Const` as a UInt64, or at least as a type that keeps the multiplication in 64-bit arithmetic. If it were an int, the multiplication with a UInt64 operand would not compile unless it were a constant, so I should check its type and value (10,000,000) when I add it. Evaluation order stays the same: multiply first, then divide. Overflow for very large byte deltas is therefore no better and no worse than before. I keep the existing comment, since it still explains the unit.

Nothing else in these methods changes: the `BytesPer10ms` branches, the load test, and how the last-seen counters are stored all stay as they are. A test should feed the example from the comment, 2,000,000 bytes over 2,000,000 ticks, and expect 10,000,000 bytes per second for both directions in each of the four methods. It should also confirm that a zero `diff` still skips the calculation.